The constructor of `ActionInfoAttribute` names its second parameter `resultType`. That reads like the `ResultType` status enum, but callers actually pass a response class such as `ResponseBoardList` or `ResponseObjectId`. Many new action declarations are being written against it, so its parameter names should say what they really take.

Right now the `ActionInfoAttribute` constructor takes `requestType`, `resultType` and an optional `actionInfoOption`. It copies them into the `RequestType`, `ResultType` and `ActionInfoOption` properties. The actions declared with it, such as `PrivateBoardWriteAction`, `CouponRedeemAction` and `LivestockBuyAction`, pass a response class as the second argument. Their bodies, though, use `ResultType.RunOnServer` or `ResultType.OK` from the enum. So a parameter called `resultType` invites confusion. I'll rename it to `responseType`, rename the first parameter to `type`, and update the XML `param` tag so the documentation matches the new name.

I'll leave the property names alone. Renaming `ResultType` on the attribute would probably ripple into whatever reads the attribute at dispatch time, and I want that surface to stay stable. Callers passing positional arguments, which is how the new actions are written, are unaffected. Any caller using named arguments would break, so I still need to search the project for those. A test should confirm that an annotated action, for example `PrivateBoardWriteAction`, still reports `RequestType.PrivateBoard_Write` and `typeof(ResponseBoardList)` through the attribute.